The integration tests for accounting entries cover several document types, but credit notes are not covered. Nothing checks that a client credit note or a supplier credit note, once integrated through its integration screen, produces a balanced set of movements on the right third-party account. Nothing checks either that cancelling the integration removes those movements and clears the integrated flag on the credit note. I want both credit note kinds covered end to end. The credit note screens share logic with other documents, and a regression there would otherwise go unnoticed until the books stop balancing.

The test class already exercises other document integrations. It has a private Annuler helper that takes an FrmAnnIntegrationDoc, a key column name and an id, and ticks that document on the cancellation screen. It also uses a pattern of seeding data through Session.Sql and invoking button handlers through Session.Appeler after Session.Demo(). Credit notes have header tables EAvrClient and EAvrFournisseur and line tables MvtAvrClient and MvtAvrFournisseur. They have integration screens FrmIntegrationAvoir and FrmIntegrationAvoirFrs and cancellation screens FrmAnnIntegrationAvoir and FrmAnnIntegrationAvoirFrs. The test suite touches none of these.

The two kinds are symmetrical: only the table suffix, the screens, the third-party account, the HT account, the model code and the Origine value written to Mouvement differ. So I write a single Theory with two InlineData rows instead of two near-identical Facts. The rows are "Client" with 3421000001, 7111000000, AVV and origin 30, and "Fournisseur" with 4411000001, 6111000000, AVA and origin 40. The table names are built by concatenating the tiers string. That is acceptable because the values come only from InlineData. Each form pair is picked by a ternary cast to Form or FrmAnnIntegrationDoc. I still need to confirm that both cancellation screens derive from FrmAnnIntegrationDoc and that the credit note tables use IdOrigine as their key. The Origine codes 30 and 40 also need checking against what the integration code actually writes.

I seed one header with NumAvoir 'TSTAV1', HT 100, VAT 20, TTC 120 and Integration 0. I read back its IdOrigine and add one line carrying the HT account and VAT account 4455100000. Then I show the integration form and call btnTout_Click followed by btnValider1_Click. After that I expect total debit 120 and total credit 120 for that IdOrigine and Origine. The third-party account alone should account for 120 of debit plus credit. That pins the TTC amount to the tiers account without fixing which side it lands on, because the side differs between client and supplier.

After cancellation through Annuler with key "IdOrigine", no Mouvement rows should remain for that origin, and Integration on the header should be false. Cleanup runs both before and in a finally block. It deletes the movements by NumPiece 'TSTAV1', then the lines by header IdOrigine, then the header, so a failed earlier run cannot pollute the next. The cleanup assumes the integration writes NumPiece as the credit note number, which I should check. Otherwise stale movements could survive a failed run.